In MapeditItemBase, the variable that holds how far an item's mesh overhangs above the top clip edge is misspelled "orver". The other branches use readable names like "under", so this one stands out. Rename it so the clipping code reads consistently and is easier to maintain.

In the branch where the item sticks out above the top edge (rect.position.y plus half of vSize.y is greater than top), the code works out the overhang in world units. It divides that by rect.lossyScale.y to get local mesh units, stores the result in a local called "orver", and passes it to manager.ChangeListMesh as the clip amount. The name is a typo for "over", and it sits next to the "under" local in the bottom-overhang branch. That makes the pair harder to read and search.

The fix is only a rename of this one local, "orver" to "over", with the computation and the ChangeListMesh argument order left as they are. The variable is scoped to this branch, so nothing else refers to it. Behavior does not change, so no new test is needed beyond the project still compiling and top clipping looking the same as before.